When a PLU upload to the Aclas scale finishes very quickly, the final download status can be lost, so the upload looks stuck "in progress" and the result is never seen. The finished status from the progress callback should always stand, however fast the transfer completes.

Right now the code registers AclasSDK_OnProgressEvent as the progress callback, calls AclasSDK_ExecTaskA without waiting on it, and only afterwards sets downStatus to 2 to mark "in progress". The callback is what moves downStatus to its final value. If the transfer ends, or fails, before ExecTaskA returns, the callback writes the final status first and then the assignment to 2 overwrites it. Whatever polls downStatus probably waits forever or reports the wrong result. The existing comment already flags this.

The simplest fix is ordering: set downStatus to 2 before starting the task, so any callback write always comes later. I'd rather do that than add locking or a "don't downgrade from final" check in the callback. Reordering removes the race without touching the callback. I still need to check that nothing between the assignment and ExecTaskA depends on the old value, and that the callback writes downStatus in a way the polling thread sees. A test should use a stub that fires the final callback synchronously inside ExecTaskA, and check that downStatus keeps the final value rather than 2.